In the tutorial quest battle's pre-start phase, a failed BGM asset load leaves the coroutine waiting forever, so the tutorial battle never starts. The tutorial should go on without music when the BGM cannot be loaded, matching how the regular quest pre-start phase is expected to handle a failed load.

Right now the pre-start coroutine asks AssetBundleLoader to load the BGM with OnLoadedBGM as the callback. It then yields each frame while sound.ExistBGM(BGMName) is false. OnLoadedBGM only registers the clip when asset is non-null. If the load fails, the clip is never registered, ExistBGM never becomes true, and the loop never ends. I'm fixing the same flaw in P002_Prestart, so the tutorial phase should behave the same way.

I'll add a private _bgmLoadFinished field. I clear it just before calling LoadAsset and set it first thing in OnLoadedBGM, whether or not the asset is null. The loop then exits when either the callback has fired or the clip already exists. I keep the ExistBGM check so that a clip that is already registered still ends the wait at once. A timeout would cut off slow but valid loads, so I'm not using one. Clearing the flag before each load stops a stale true from an earlier run from skipping the wait.

I'm assuming the loader calls the handler even on failure. That assumption probably needs checking in AssetBundleLoader. After the loop, PlayBGM is still called when no clip is loaded. I need to confirm TDSoundManager copes with that.

A test should make the load fail and check that the phase moves on, and make it succeed and check that the BGM plays.